Battery status events from the Advantech board come out inverted. When the board reports that battery one, two or three has gone low, listeners receive a status change saying that battery is correct. When the board reports that the battery has returned to normal, listeners are told it is low. Anything that warns operators about failing backup batteries therefore raises the alarm at the wrong time and clears it when it should fire. Each battery's low event should reach listeners as a low status and each return-to-normal event as a correct status.

In the switch over IDLP event codes, the battery cases for batteries one to three each dispatch a BatteryStatusChangeEvent of type EVENT_BATTERY_STATUS_CHANGE on _ioEvents. The case names are unambiguous: the _LOW cases mean a battery has dropped, and the _CHANGED_TO_NORMAL cases mean it has recovered. But every _LOW case sends status = BatteryStatus.CORRECT, and every _CHANGED_TO_NORMAL case sends BatteryStatus.LOW. The batteryNumber values of 1, 2 and 3 already match the case names, so only the status values are swapped.

The fix is to swap those values. _LOW cases send LOW and _CHANGED_TO_NORMAL cases send CORRECT, and everything else in each dispatch stays as it is. I could instead flip the meaning on the consumer side, but the case names are the clearest statement of intent, and other listeners of EVENT_BATTERY_STATUS_CHANGE probably read the status literally. I don't see a reason to remap the constants or add a lookup table for six cases either. Because the same inversion appears on all three batteries, it looks like one copied mistake, so every pair needs checking, not just one. It is still worth seeing whether any consumer compensated for the wrong values by inverting them again. If one did, it would now be wrong and needs a look.

A test should drive this through the event handler itself, not by building events by hand. The test can register a callback on an IOEventManager and collect the BatteryStatusChangeEvent payloads for EVENT_BATTERY_STATUS_CHANGE. After initializing AdvantechEvent with that manager, it feeds each battery code to the private static handleIDLPEvent via reflection. The test asserts codes 22 to 27 as the battery ones, in low/normal pairs for batteries one to three, and that value range needs checking against the code constants. After calling ProcessEvents, it should assert that the battery numbers come out as 1, 1, 2, 2, 3, 3 and the statuses as LOW, CORRECT, LOW, CORRECT, LOW, CORRECT. That pins both the per-battery mapping and the order of the pairs, so a later partial revert on any one battery would fail. The test file will need System.Linq, System.Reflection and the events namespace.